The shader stage helper requires callers to pass an entry point name every time. Callers often pass a human-readable debug label instead of the shader's real entry point, even though every shader here uses "main". Omitting the entry point should default to "main". The code should also move to the memory tracker's renamed string-marshalling API.

Today GetOrCreatePipelineShaderStage takes a mandatory entryPointName. If it equals "main" (ordinal comparison), the method reuses the cached _mainEntryPointName pointer. Any other name is marshalled through memoryTracker.StringToBytePointer. Several StandardEffect call sites pass labels like "StandardTechnique - Vertex shader" as the entry point. Vulkan would then look for a function with that name in the SPIR-V module, which is probably not there. I am fixing those call sites to pass "main". I am also giving the parameter a default of "main" so the common case needs no string at all.

The memory tracker is being reworked alongside this: AllocateUnmanagedArray becomes AllocBlock and FreeMemory becomes Free. So I am switching both StringToBytePointer calls, the one in the constructor and the non-main branch, to InternAscii. If that method interns as its name suggests, repeated custom entry names should not allocate again, though I still need to confirm that. A test should check that omitting the argument yields the same pointer as passing "main".